When a project's design units switch from imperial to metric while the load wizard is loaded but not being edited, the component loads it holds have to be expressed in metric. Today nothing checks this. If the conversion were applied on every read, a grid that reads a load several times would see it compound. If the custom load combinations kept the imperial value, the computed combination loads would be wrong. We want a regression test that pins the expected behaviour: each component load is converted exactly once, and recalculating the custom combinations uses that converted value.

The existing wizard tests set component loads and check the custom combinations, for example 1.2 x 10 + 1.5 x 100 giving 162 for Nuz. None of them covers a unit switch. The unit state sits in globals: TempCurrentDesignUnit, ToCurrentDesignUnit, CurrentDesignUnit, IsLoadWizardLoaded and IsFromLoadWizard. The component load getters probably consult these flags and call DynamicUnitsConversions.Conversion_Loadwizard when the wizard is loaded but not the source of the edit. That makes a getter the risky spot. A conversion that also writes back, or one that is not guarded, would give a different value on a second read. So the test reads nuz.D twice and expects the same metric value both times.

To get the expected number I call Conversion_Loadwizard("10", QuantityType.Force) directly, with the units set 1 to 2. That avoids hard-coding a conversion factor and keeps the test tied to the same routine the product uses. That call needs the static QuantityAttribute import and the Shared.Utility namespace. I set up an OpenWizard(7) case with Nuz D = 10 and a custom combination "D,1|". Then I simulate the design summary's switch: IsLoadWizardLoaded is true and IsFromLoadWizard is false. I assert the reads. Next I set IsFromLoadWizard to true, as the Update button would, call CalculateCustomCombinations, and expect custom.Nuz to equal the converted load. With a factor of 1, the combination should carry that load unchanged, so a leftover imperial 10 would show up at once.

Because these are process-wide globals, the test must restore them in a finally block. It puts back both flags and resets all three unit fields to 1, so later tests are not run in metric. Product code stays as it is unless this test exposes a compounding or stale value. In that case the getter and the combination calculation need a closer look.